In the agriculture logic, pattern-matched locals declared inside `is not` checks use the underscore prefix, such as `_agricultureInteractable`, `_sowedController` and `_agricultureInteraction`. That prefix is the convention for fields like `_scheme` and `_interactionManager`, so locals and members look alike. The local names should follow the plain camelCase convention without changing behaviour.

In this handler the interactable is matched to `AgricultureInteractableManager` and its `CurrentController` to `AgricultureSowedController`. The handler then unsubscribes and resubscribes `ControllerExecutedHandler` on `OnExecuted`. Later, `CurrentInteraction` is matched to `AgricultureInteraction` and its `Scheme` is compared against `_scheme`. Each pattern variable carries a leading underscore. Next to real fields like `_scheme` and `_interactionManager`, that makes a condition such as `_agricultureInteraction.Scheme != _scheme` read as if it compared two members. The fix is a pure rename to `agricultureInteractable`, `sowedController` and `agricultureInteraction`. Fields keep their underscore, and the `p_` parameters stay as they are. Renaming the fields instead would touch far more code and break the established member convention.

The same habit shows up in sibling classes: the ploughed and growth watchers, the sowed controller's inventory, stack and element ID locals, the base `Load`, and the spoiled clearing. I'm renaming those consistently too. Nothing in logic, subscription order or comparisons changes, so no new test is needed. The existing agriculture tests, or a compile and a quick sow-and-execute check, should still pass unchanged. I'll also check for shadowing or clashes with existing members after the rename.